The horizontal menu, HMenu, handles selection badly, and the vertical Menu has the same problems. Selection is addressed by position, yet nothing guarantees that positions follow the order in which items were added, especially after a removal. Removing an item can leave the selected index past the end of the list. An empty menu can fault when it updates. If the selected item is hidden, the fallback never picks the first item, even when that item is visible. Selection should follow the insertion order, stay in bounds, and land on the first visible item.

HMenu stores its items in a Dictionary<string, IMenuItem> and reaches them by position through items.Values.ElementAt(selectedIndex). The doc comment admits this depends on key enumeration order matching insertion order. Dictionary does not promise that, and after a Remove a later Add can reuse the freed slot, so the positions drift. I prefer OrderedDictionary<string, IMenuItem> over keeping a separate key list next to the dictionary. It keeps lookup by name and guarantees positional order, so the ElementAt calls can stay as they are. The same swap goes into Menu.

Three edge cases come next. First, when an item is removed, the old selectedIndex may now equal or exceed items.Count, so I clamp it to Math.Max(0, items.Count - 1). Second, the update path calls ElementAt(selectedIndex) without checking for an empty menu, so I guard that call with items.Count > 0. Third, the fallback getNext(0, 1) starts searching after index 0, which means a visible first item is skipped. I check item 0 directly before falling back to getNext.

In Menu, height() also counts hidden items, so I restrict it to visible ones and fix its doc comment to match. Tests should cover these cases. Removing the last item while it is selected should leave the index in bounds. Updating an empty menu should not throw. A hidden selection should move to item 0 when item 0 is visible. After a removal followed by an add, the order should still be the insertion order.